The scheduler classes use different names for what is the same "apply a dim period and level to a node" step, so it is hard to follow which override actually runs. One consistent name across the hierarchy would fix that. Scene records should also still land in the right fields.

Today DynadimScheduler overrides UpdateScript(dimPeriod, dimLevel, node) from LumiStepScriptBase. DynadimScriptUploader, which derives from it, overrides WriteFeature with the same parameters. Both build scenes from CreateScenes and push them to the node, so they are one hook under two names. I am renaming the hook to a single name in the base and in every override, so that the uploader clearly overrides the scheduler's version. The sibling renames in SceneMemorySync (WriteTimeSettings, ReadTimingReferenceAndScenes, ReadGlobalSettings) follow the same idea. The base declaration in LumiStepScriptBase probably needs the same rename, and any callers still need a look.

In the record-reading path, each kept record becomes a DynadimScriptScene built from hours, minutes, fadeIn, sceneNumber and dimLevel. Records are skipped when fadeIn or sceneNumber equals the DataTables entry 25 marker. The scene constructor's parameter order is probably changing alongside to fade, level, hours, minutes, scene number, and this call has to match it. Every argument is an int, so the compiler cannot catch a mismatch. A test should read a record and check that hours, minutes, fade, scene number and level each end up in the matching property.